The logger's shared mutex can be left held for good. If Connect, Flush or LogEvent on the pipe logger throws, the code never reaches the release. Every later logging call then blocks or times out. The log file is also written without the mutex, so two threads can each run the size check, roll-over and reopen of the shared file at the same moment and close or reopen it out from under each other. Logging must keep working after a pipe failure, and file writes must not race.

Today the reconnect path waits up to 1000 ms on _mutex. If _pipeLogger is set, it calls Connect with the stored Name and Server and flushes on success, then releases the mutex. A comment there already says that if Connect or Flush throws, the outer catch swallows the exception and the release is skipped. The pipe write path in the main logging method has the same shape: it waits on the mutex, calls _pipeLogger.LogEvent, then releases, with nothing protecting the release. The file path calls LogEventToFile with no lock at all, so concurrent callers can both decide to roll the file and race on closing and reopening it.

My fix wraps each guarded section in try/finally so that ReleaseMutex runs however the body exits. The outer catch in the reconnect path stays as it is and still swallows the exception, but the mutex is freed first. For the file path I take the same _mutex around LogEventToFile, also with try/finally. I could give the file its own lock instead. Reusing _mutex keeps one lock order and avoids a second primitive. The cost is that file and pipe writes now serialize against each other, which I accept.

One thing I need to check is whether _mutex is a system Mutex. If it is, ReleaseMutex has to run on the thread that acquired it, which holds here because each acquire and release sits in one method. I also need to confirm LogEventToFile doesn't take _mutex itself or call back into this path; that could deadlock or re-enter. A test should make the pipe logger throw from Connect, Flush and LogEvent, and check that a following log call still gets the mutex. A second test should log from many threads across the size limit and check the roll-over happens cleanly with no exceptions.